Several PackageManager instance methods have one-letter names such as h, f, I, k and a. Nobody reading the code can tell what they do. They check SSISOps configuration text, fetch component metadata from a data-flow pipe, look up a DTS event handler, add a task to an event handler, and build the text description of a package's executables. These methods are being given descriptive names across the class. The many small Shared forwarding helpers that call them must keep compiling and keep passing the same arguments in the same order, so behaviour does not change.

This part of the partial class holds a long run of Friend Shared helpers. Each takes an owner typed as Object, casts it to PackageManager, and calls an instance method. Each also casts its other arguments to the concrete SSIS types: MainPipe, IDTSComponentMetaData100, DtsEventHandlers, DtsEventHandler, Package, Executables, StringBuilder and Hashtable. The forwarding targets are h, f, I, k and a. Grouped by what they do:
- epn, epo and epp send a text and an enumProcessArgType to h and return its Boolean.
- evf and evg send a pipe, a component, a flag and a ByRef IDTSPath100 to f.
- Both overloads of Ҳ, plus exk and exl, reach either I or k.
- The exm through exs family passes a handler, thirteen strings and four Booleans to k.
- evb passes the package-walk arguments to a.

The instance methods themselves are getting names that say what they do. In the rest of PackageManager they become:
- h becomes GIsSSISOpsConfigurationAndValidate.
- f becomes GetComponentMetaDataFromPipeLineComponent.
- I becomes GetDtsEventHandler.
- k becomes AppendEventHandlerTask.
- a becomes GetExecutablesText.

Once those definitions change, every forwarder here that still calls the short name stops compiling. So this file has to follow the rename. Nothing else about these calls should move: the casts, the argument order, the ByRef path parameter and the return types all stay as they are. The same cleanup is also renaming fields like m_oLogEntries to m_lePackageProgressLog and switching enum members. Those changes do not reach this file, but I should check that none of the helpers here read those fields or members directly.

I could leave the old short names in place as thin aliases that call the new methods. That would avoid touching this file, but it keeps the unreadable names alive and doubles every entry point. I could also rename the helpers themselves: epn, evf, Ҳ, exm and the rest. Their names are just as unclear. However, they are probably called from many places in the partial class, and renaming them widens the change with no gain for this step. So I only change the target of each call and keep each helper's signature.

There are a few things to be careful about:
- Ҳ is defined twice, as overloads with different parameter lists. One overload forwards to I and the other to k, so each body needs its own correct new name. Swapping them would fail to compile, since the parameter lists differ.
- evf and evg are byte-identical forwarders to f, and likewise epn, epo and epp all forward to h. Every copy needs the update, not just the first one found.
- I should search for any remaining bare .h(, .f(, .I(, .k( or .a( calls on a PackageManager anywhere in the project. VB is case-insensitive, so an I left behind might also match a local identifier i. I want to be sure no stale call slips through as something else.
- The unrelated helpers next to these should stay as they are: StrComp wrappers like dol and dom, concatenators like elc and eiq, and property getters like cty and cxj.

Part of this has to be checked outside this file. The renamed instance methods in the other part of the class must have exactly the parameter lists these forwarders expect. In particular, GetComponentMetaDataFromPipeLineComponent must still take IDTSPath100 ByRef, or the out-value would silently stop flowing back. Any reflection-based tests that look up members by name would also need updating. The new tests I know of reach private state through a different module's field, so they are probably unaffected, but I still need to check the rest.

For verification, the main signal is that the project builds with no references to the old names left. Behaviour should then match the old behaviour exactly. A useful test drives one path through each family:
- validating a configuration string through the helper that forwards to the configuration check;
- fetching an event handler by event name;
- appending a task to that handler;
- producing the executables text for a small package.

That test should assert the same results as before the rename. Where SSIS runtime objects are not available, I would at least compile and run the existing suite. I would also confirm by search that every forwarder resolves to the intended renamed method.